Each call to GetEventInfo in HttpEventSink leaves the HTTP request's wait handle on the shared trigger stack. Over repeated calls, old, finished request handles pile up. Later waits then see stale handles, and the set of handles to wait on keeps growing. Each wait should see only the current request plus the standing triggers.

Right now GetEventInfo starts BeginGetContext and pushes its AsyncWaitHandle onto `triggers`. It snapshots the stack into `handles` and calls WaitHandle.WaitAny, but it never removes that handle afterwards. The next call pushes another handle on top of the old one, which probably belongs to an already-completed request. WaitAny can then return immediately on a stale signalled handle. The array also grows on every call, and WaitAny probably has an upper limit on how many handles it accepts. The comment even says WaitAny checks "every earlier handle", which describes the leak rather than the intent.

The fix is to pop the handle straight after WaitAny returns, before we branch on `index`. That way it comes off on every path, shutdown included, because we index into the `handles` snapshot and not into the stack. I'd rather pop than rebuild the array without the request handle, because the rest of the code already uses the push-on-top pattern. Popping assumes nothing else pushes onto `triggers` while the wait is in progress, and I still need to check that for concurrency. A test should call GetEventInfo several times and assert that the stack depth after each call matches the depth before it.